Several of our Unity scripts use throwaway local names like `_c`, `_s`, `a`, `b`, `b2` and `ySiz`. The checkpoint banner animation in `EndlessCheckPoint` is one of them, and a reader can't tell what each value holds without tracing it back. Rename these locals to say what they hold, and keep the behaviour exactly the same.

In `EndlessCheckPoint`, the reveal code reads the background SpriteRenderer's colour into `_c` and sets its alpha to 0. It stores the size in `_s`, collapses the width to zero, and fades the sprite in over 0.15s. After a 0.2s delay it tweens the width from 0 back to `_s.x` over 0.5s. The height stays at `_s.y`, and title and subtitle are enabled on completion. The logic is fine; the names are the problem. `_s` is captured in two nested closures, so the reader has to remember what it means three levels deep. I'll rename them to `bgColor` and `bgSize`. I won't cache the repeated `GetComponent<SpriteRenderer>()` calls or restructure the tweens, because this is a naming pass only and mixing in other edits would make it harder to check that nothing changed.

Edge cases: none are new. The closures still capture the same local values, and the names stay private to the method. The same clean-up applies in `testScene`, where `a`, `b`, `b2` and `ySiz` become descriptive names. The width-checking script also gets `action` renamed to `text`. A test only needs to confirm that the banner still fades in, grows to the original width and shows its labels.